Exporting the SAT master data to Excel runs on a background thread, but that code still reads the form's controls directly: the RFC filters, the full-month checkbox, the month combo, the year spinner and the origin and document-type editors. It also shows the "open the file?" prompt from that thread. This is fragile and can fail with cross-thread errors, or show a dialog that has no owner. Both export modes, the single workbook and the one-file-per-day output, should read their inputs and show the prompt in a thread-safe way. File names, folders and query results must not change.

Both export routines run inside the background callback and touch UI controls throughout. They build the output folder from AniospinEdit.EditValue and MescomboBoxEdit.SelectedItem. They decide the "_[RFCCliente-…]" or "_[RFCProveedor-…]" suffix from RFCEmisortextEdit.Text and RFCReceptortextEdit.Text. They pick the full-month or partial-range file name template from FullMonthcheckEdit.Checked. Inside the per-day loop they pass OrigenbuttonEdit.Text and TipoDocumentobuttonEdit.Text to GetEntityObjectsbyMesAñoExportExcelDaybyDay. The single-workbook routine then calls MessageBox.Show with no owner to offer opening the file. Reading WinForms/DevExpress controls off the UI thread is the root problem. Some of these reads happen once per day, so the loop keeps reaching back into the form.

The format strings already use Origen and TipoComprobante, and they also use lowercase mes and anio. So the routine already has some inputs held outside the controls. I plan to use the members Mes and Anio for the month and year everywhere: the folder path, the file name templates and the query. I will also pass Origen and TipoComprobante to the query instead of re-reading the button editors. That way the folder, the file name and the query all take their values from one place and cannot drift apart. I still need to confirm that Mes and Anio are set from the combo and spinner before the worker starts, and that Anio is an int, because the query signature expects one. I also need to confirm that Origen and TipoComprobante hold the same text the button editors showed. I can't yet say what lowercase mes and anio held compared with Mes and Anio, so that also needs a check.

The RFC filters and the full-month flag don't have such members. For those I'll read each one once at the top of each routine by marshalling onto the UI thread with Invoke and a Func, then keep them in locals: rfcEmisor, rfcReceptor and fullMonth. I could add new form-level fields and fill them before launching the worker. That would spread the change into the launch code, though, and a read at the start of the routine is enough and stays local. Reading once also means every day in the loop uses the same filter values, even if the user edits the textbox while the export runs.

The prompt gets the same treatment. I'll run MessageBox.Show through Invoke, pass this as the owner, and cast the result back to DialogResult. The dialog then belongs to the form and the worker waits for the answer. The rest of that block, the File.Exists check and the try around opening the file, stays as it is.

The same edits go into both routines: the single workbook with a sheet per day, and the file-per-day template with the @Day and @Parte markers. The suffix logic keeps its current meaning. The suffix is set only when exactly one RFC is non-blank, and the whitespace checks now run on the captured strings. Since Invoke blocks, calling it while the UI thread is waiting on the worker could deadlock. I should check that the launcher doesn't block that way. Anio.ToString() also has to give the same folder name the spinner's EditValue gave.

Tests should run both export modes from a worker and check that no cross-thread exception occurs. They should confirm that folder paths and file names match the current output for full-month and partial ranges, with only the emisor RFC set, with only the receptor RFC set, and with neither. They should check that the query gets the same month, year, origin, type and RFC arguments as before, and that the open-file prompt shows up owned by the form.